When an item is starting or completing production, with no upgrade in progress, the panel chooser in Control returns 0, so no production panel is ever built. The wanted behavior is that production states select their own panels. Upgrades still take priority whenever an upgrade flag is set.

ChoosePanelNeedBuild maps four flags to a panel id. Right now its first branch returns 0 whenever both startUpgrading and complUpgrading are false, whatever the production flags say. The later else-if branches for startProduction and complProduction only run when an upgrade flag is true, and then the startUpgrading or complUpgrading branch has already won. So ids 3 and 4 can never come out. The cause is that the "nothing to show" guard checks only the upgrade flags.

The smallest fix is to make that guard require all four flags to be false. The existing priority order then works as written. I keep the else-if chain rather than rewriting it as a switch or bit mask, because the order is the priority rule and it stays readable. When several flags are set, the first true flag in the order startUpgrading, complUpgrading, startProduction, complProduction wins. I should still check whether callers have been relying on getting 0 for production states. A test should cover the all-false case returning 0, each single flag returning ids 1 to 4, and an upgrade flag together with a production flag returning the upgrade id.